The client has several faults that turn up together. Any nonzero TCP keep-alive setting breaks constructing an xport connection. A frame with a bad end marker or checksum stalls receiving, so later valid frames are never read. Disposing a connection that never connected fails. A saved address without a port crashes instead of showing a message. The master and SysAdmin passwords are fixed in the client code. Each installation should set them in the client's .exe.config, and leaving them empty should turn them off. Keep-alive, frame recovery and clean disposal should all work.

The constructor checks tcpKeepAliveTime and, when it is nonzero, calls socket.EnableKeepAlive right away. The socket is only created later, in Connect, as a new Socket before socket.Connect. So at construction time the field is probably still null, and any nonzero keep-alive throws. I will store the value in a readonly tcpKeepAliveTime field and apply it in Connect, after NoDelay is set and before socket.Connect. That way each new socket gets it. A test that connects with a keep-alive of 5000 instead of 0 covers this path.

In the receive path, when eof differs from EndOfFrame, or when the calculated checksum differs from the received one, the method just returns. The frame bytes stay at the front of rxFrameBuffer, so every later call looks at the same broken frame and never gets past it. Before each of those returns I will drop frameLength + AdditionalProtocolBytes bytes from the front of the buffer. That is the same span a good frame takes up, so a bad frame is thrown away whole. I am not going to scan for the next start byte. The length field already tells me where the frame ends, and that keeps the change small. The test feeds a frame with a bad checksum, then one with a bad end byte, then a good one, and expects InterfaceVersion to come out as 16. That test never connects and then calls Dispose, which brings up the next fault. Dispose calls this.socket.Dispose() without checking, so it needs a null-conditional call.

Login compares against two literal passwords written into the code. I will read them instead from two new application-scoped settings, MasterPassword and SysAdminPassword, which default to empty. The check only matches when the setting is non-empty, so an empty password can never log anyone in. The login test should assert that the old literals no longer log in under the default settings.

In the view, the address is split on ':' and the code takes [1] and calls int.Parse on it. An entry with no port throws there. I will use TryParse into a ushort and show a Danish message box when it fails, before Set(false) disables the UI, and pass portNumber to Connect.